In the prefix pane, pressing Delete in the prefix list does not delete the selected entry, and pressing Enter in the prefix name box does not save it. Both shortcuts should work again, so users can manage prefixes from the keyboard without reaching for the buttons.

LstPrefix_KeyUp already checks for Keys.Delete and calls DeleteData, and txtPrefixName_KeyUp already checks for Keys.Enter and forwards to btnSave_Click. Neither method is ever called, though. In VB.NET a method only runs on an event if it has a Handles clause or an AddHandler somewhere, and these two have neither. That is probably also why the keys do nothing. The other handlers in this class likely use Handles, so adding Handles LstPrefix.KeyUp and Handles txtPrefixName.KeyUp matches that style. I still need to check that the designer code declares both controls WithEvents and does not already wire them with AddHandler, or each key press would run twice.

One edge case is that txtPrefixName_KeyUp passes a KeyEventArgs to btnSave_Click. That works because btnSave_Click takes EventArgs. Also, Enter may already be taken by the form's AcceptButton, which would save twice, so that is worth checking. A test should confirm that Delete on a selected list item calls DeleteData once and that Enter in the name box saves once.